In DatabaseTest, the methods that read the sample picture, read text into SQLite and read text into a file (ReadPictureAndStore, ReadTextAndStoreSqlite, ReadText) build the file path, log, and then do nothing. The picture and text never load or get stored. Triggering them should actually run the load and store work, so the debug database checks do something.

Each of the three methods logs its name and builds a "jar:file://" path under Application.dataPath into the assets folder. Then it returns. The coroutines that do the work, LoadTextAndStoreSqlite(string url) and LoadTextAndWrite(string url), are already in the class, and so is a binary loader, but nothing starts them. So the readers are dead ends. Since the Tests scene now builds a DatabaseTest object, probably whatever calls these methods should see a real load.

The fix is to have each method start the matching coroutine with the path it just built. The picture goes through LoadBinaryDataAndStoreSqlite with the table "ByteTable" and key "sample". The text goes through LoadTextAndStoreSqlite or LoadTextAndWrite. I am keeping the coroutine approach rather than loading synchronously, because the jar URL needs an asynchronous fetch. I should check that LoadBinaryDataAndStoreSqlite takes (url, table, name) and that ByteTable exists. A test should pin down that calling a reader ends with the row or file written.